Several names across DrareZa are unclear or misspelled. In the form that reads the selected Outlook item, the local Outlook application is called `App`, which reads like the application itself rather than an Outlook instance. This is part of a naming cleanup that should change no behaviour.

This code news up an Outlook.Application into a local called `App`. It checks that `ActiveExplorer().Selection.Count` is above zero, then takes `Selection[1]`, and only the first selected item is used. In a project that also has `Global.OutlookApp`, a bare `App` is vague and easy to mistake for the add-in or form, and it does not fit the wider cleanup. That cleanup also renames `IsLogedIn` to `IsLoggedIn`, `FilesBindingSource` to `ListFiles`, and `responseStream` to `responseBody`. I'm renaming the local to `olApplication` so its Outlook origin is obvious.

I could reuse `Global.OutlookApp` here instead of creating a new instance. That would change behaviour, though, and I'd need to confirm when that field is set, so I'm keeping this a pure rename. Every use has to move together: the Count check, the `Selection[1]` read, and anything later in the method that still refers to `App`, which I need to check. Tests should see no difference. The existing login tests already cover the renamed `IsLoggedIn` flag.